Comments in the tutorial code and on the message id class still describe messages by raw numbers (6, 24, 500, 502) and say TutorialGameOver compares literals. The code already uses named constants, so these comments mislead. They should speak in terms of the names instead.

In TutorialGameOver, the Map1/ShopTower1 case sets currentWaitingMessageType to TDMessageType.WIN, and the ShopWatchAds case sets it to TDMessageType.UI_TOWER_SHOP. The comments above these assignments still explain that "6 is WIN" and "24 is UI_TOWER_SHOP". That framing speaks of literals, but the code assigns the constants. Keeping the numbers in prose invites drift: if an id is ever renumbered, the comment silently goes wrong. The TDMessageType summary compounds this by warning that renumbering WIN or UI_TOWER_SHOP breaks the tutorial, which is no longer true here because the code goes through the constants.

I'll keep the intent of each comment, that the shop hint follows a won game and that this step waits for the shop screen, and drop the numbers. No behaviour changes. The same cleanup applies to the TDMessageType doc comments, including NULL_TYPE, which the tutorials use to mean no awaited message. It also applies to the 500/502 comments in TutorialMenuController, which become CHOOSE_MAP and BACK. Nothing new needs testing. Existing tutorial flows should behave identically.